Players can sometimes not pay Luca the $10 at cue 506, or the waitress the $2 at cue 2104, even though the status shows exactly enough money. This happens after purchases leave Dollars a hair under the whole amount. Payment should succeed whenever the cents-level balance covers the price.

Right now the payment branch compares Dollars directly: cue 506 pays when Dollars >= 10, and cue 2104 pays when Dollars >= 2. Otherwise the choice just advances the cue. Dollars is a double. Elsewhere purchases subtract float-derived prices such as 0.7F or 1.2000000476837158. So a balance the player sees as $10.00 can really be something like 9.9999999. The comparison then fails and the player can't pay. The shop checks are being switched to compare the balance rounded to cents.

I'll do the same here. I'll round Dollars to two places with Math.Round before the >= 10 and >= 2 tests. The subtraction itself stays as it is. The dialogue code that picks reply B's wording at these cues uses the same thresholds, so it needs the same rounding. Otherwise the offered line and the actual payment could disagree. A test should set Dollars just under 10 by float arithmetic and check that LucaPay becomes true and Voicecue becomes 551. It should also check that a real 9.99 still doesn't pay.